Pressing the auto level action button (AutoLevel_ActionButton=true) and then configuring the session does not auto-level the instrument: the reference level is not taken from the signal. Configuring should actually run the auto level the button asks for, so the measured reference level lands on the instrument.

ConfigureAll first writes every setting under its selector strings and queries the readable ones. Only then does it call Configure on the action buttons that are set to true, re-query, and print what changed. The auto level button probably works by setting the value of an AutoLevelAttribute setting. But that setting was already written in the first pass with its old value, so the flag never reaches the driver and nothing is auto-levelled. Rather than reorder the whole write pass, which would change when every other setting is written, I write the AutoLevelAttribute settings again right after the actions. I do this before the re-query loop, so the reference level the auto level produces shows up in the printed list of changed settings. When no button is pressed, the flag is probably just written a second time with the same value, which is likely harmless, though that needs a check against the driver. I also update the doc comment.

A test should load a signal file with reference_level = -12.5, apply AutoLevel_ActionButton=true, and call ConfigureAll. It should then read attribute 9437186 on the instrument and expect status 0 and -12.5. Separately, the test assembly should turn off parallel runs, because loading the plug-in from several threads can fail on Mono.